Every sound, gravity and handling on/off button pair in the settings scene and the pause menu has to be hand-linked to its partner by name in the scene wiring code. This is repetitive, and it is easy to get wrong when a row or button is added. Buttons should know their partner as soon as they are built.

In this file the scene wiring code links each settings toggle by hand. It uses Get on one button, say Sound_onbtn on SettingScene_soundonbtn, and sets a field such as soundoff to the GameObject from Named for its partner. This happens six times, once per button. The pause scene has the same six lines for the pause_ buttons. But Build.Toggles already creates both buttons of each row at the same spot from the on and off type arrays. It is the natural place to link them, so the link gets made the moment the pair exists and doesn't depend on name strings staying in sync.

The field names vary (soundoff, soundoffbtn, gravityon, trailoff, and so on), so I would rather not teach Toggles about each type. Instead, Pair sets every public instance GameObject field on each MonoBehaviour of a button to its partner. The assumption is that these toggle scripts have no other public GameObject field, and that still needs a check on each script, or the field would get overwritten. With that in place, these six lines and the pause ones can go. A test should build both scenes and confirm that every on button's field points to its off sibling and the reverse.